On the 百貨店商品コード登録 screen (S20140), a user can fill in a new row and double-click its 税区分 cell, which opens the tax list. If they pick a value and press Tab while the list is still open, the program dies with an X error instead of moving on. Tab should behave the same whether or not the list is open: it should commit the new row with the chosen 税区分, close the list, show no message, and move to the next row. This matters because the crash loses the user's unsaved entries.

The test class already has a case, DuplicateCodeInTheNewRowIsRefusedOnTheScreen, that starts from TestDb.Fresh() and inserts the company, the 丸越 retailer, its 本店 store and the 婦人 品別番号 before opening S20140.frmMain. A second screen test needs exactly that starting point. Copying four inserts into it would let the two drift apart, so I am moving them into a private shared SeedStore helper. The duplicate test will call it and then add its own 百貨店商品コードマスタ row.

The crash comes from the grid's editing control. When the current cell of the GcMultiRow leaves 税区分, the grid ends the edit and drops the ComboBox it used as the editor. If the combo's list is still dropped down at that moment, its popup outlives its owner. Under Mono the X error that follows takes the whole process down. So the list has to be closed before the editor is released, and the selection made in the open list must still reach the row. Closing the list by discarding the edit would hide the crash but lose the chosen 税区分.

Where exactly the close belongs still needs a look. It might go in the screen's key handling for the 税区分 cell, or in a shared place that every MultiRow combo editor passes through. The M10100 JAN サイズ cell is another combo cell in a grid, and its new test checks that typed text outside the list is not saved. So combo editing there is probably being tightened at the same time, and I should check whether a shared handler is the better home.

The new test, TabWithTheTaxListOpenCommitsTheRow, has to reproduce the real key path and not a shortcut. After seeding, it selects Cmb_Dept, Cmb_Tenpo and Cmb_Hinbetsu and clicks Btn_Search, as the other tests do. It then types into Mrt_ShohinCd, Mrt_ShohinCdNm and Tcl_Cmb_TaxKbn of row 0 through BeginEdit and the EditingControl. It casts the editor to a ComboBox, sets DroppedDown to True the way a double-click would, and sets SelectedIndex to 2. For Tab I build a WM_KEYDOWN message (&H100) with Keys.Tab and feed it to the combo's PreProcessMessage. That goes through the same preprocessing a real keystroke does, without depending on SendKeys or window focus in a headless run. Application.DoEvents then flushes anything the grid defers.

The assertions pin down the whole contract. The combo must be disposed, which shows the grid really did drop the editor. DroppedDown must be False, which shows the list was closed. The MessageBoxAnswerer for "百貨店商品コード登録" must have recorded no texts. That matters because the row carries a new code, 100001, and I also want to be sure Tab does not raise the duplicate or validation messages here. The current cell must be on row 1, and row 0 of the DataTable must hold 百貨店商品コード "100001" and 税区分 "2". That proves the value picked while the list was open was committed.

One edge case is that this test seeds no existing product codes, unlike the duplicate test. A refusal path therefore cannot mask the result, and an empty answerer really means a clean commit. If the fix closes the list by resetting the selection, the 税区分 assertion catches it. If it leaves the list open, the DroppedDown assertion catches it before the X error can show up only on a real display.